The startup screen's gauge setup code casts parsed integers to double explicitly before assigning them to the gauge minimum and maximum. The casts are redundant noise. The code should be cleaned up so it reads plainly, with gauge behaviour exactly the same as today.

When the startup screen reads its configuration nodes, the branches for "#GAUGEMINVALUE" and "#GAUGEMAXVALUE" parse the node's trimmed "Value" text with int.Parse. The result is then cast with (double) before it goes to gauge.MinValue or gauge.MaxValue. The cast implies those properties take a double. C# already converts int to double implicitly and without loss, so the cast adds nothing. It is leftover noise from the same pattern of redundant casts that also existed elsewhere, such as the (DateTime?) cast on a work order's CustomerOnDockDate.

I'm dropping the casts and keeping int.Parse. Switching to double.Parse would change which inputs are accepted, for example decimals and culture-specific separators. It would also change what happens on failure, so that is a behavioural change I don't want here. Parsing failures still throw as before. There is nothing new to test. The existing behaviour, where "0" and "100" give a gauge range of 0 to 100, should still hold.